The progress field on the VM task info struct is named `taks_progressMyMethod`. The "taks" is a typo, and it is unclear why "MyMethod" is in the name. Every caller that reads backup or restore progress has to spell out this odd name: the agent's progress reporting, task creation, and the test suite that checks snapshot time, total size and completed size. The field should have a clean, correctly spelled name that matches the other snake_case members of the struct. The rename must not change the struct's layout, its behaviour, or the values the tests assert.

`FsVmTaskInfo` is a sequential-layout struct. Its members are `task_uuid`, `task_status`, `error_code` and a `FsProgressInfo` member called `taks_progressMyMethod`. The progress-query code builds a local `FsProgressInfo`, also misspelled `taks_progress`. It fills in completed and total size from the backup or restore manager, and for backups it writes the snapshot creation time into `current_disk`. It then assigns that local to the struct field. Task creation writes into the field directly: total size, zero completed, a cleared `current_disk`, and the disk totals. The tests read the field to check the snapshot label format, the expected total size, and completed size during cancellation.

I am going to rename the field to `task_progress`. That is the name its siblings imply and the name the local variable was clearly meant to have. The local will get the same corrected spelling so the two read consistently. This is a pure rename. The member keeps its position and its type in the struct, and `StructLayout(LayoutKind.Sequential)` stays as it is, so the marshalled bytes are unchanged. Field names do not travel over the wire. I also considered keeping the old name as an alias property, but the field is part of a fixed-layout struct and the tests use it directly, so one clean name is simpler than carrying both.

Every reference has to move in the same step, or the build breaks. That covers the struct declaration, the progress-query path in both the backup and restore branches, task creation, and another block further on in the same agent file that also touches the field; it needs the same rename. In the test file there are three places to update: the full-backup test reads `current_disk` and `total_size`, the incremental test reads the snapshot label, and the cancellation test waits on and range-checks `completed_size`. I should also search for any other file that marshals or reflects over `FsVmTaskInfo` by member name. Nothing should, but it needs a look.

The tests need no new assertions, because the behaviour is unchanged. They should keep pinning down the same things: the snapshot time matches the date/time pattern and appears in the host's snapshot name, the total size equals 3 MiB + 123 + 100000 bytes, and after cancellation the completed size stays within 1 and 2^30 − 1. If these pass through the renamed field, the rename has kept the data path intact.